The default "icons and names" view does not lay items out with the title beside the icon. The toolbox's drawing and sizing code checks for a view type named eNamesBesideIcons, but the stored setting and its default are ToolBox.ItemViewType.eIconsAndNames. Items in that view should get the side-by-side row layout, with titles vertically centred and the type marker next to the title.

The layout and paint code tests for ToolBox.ItemViewType.eNamesBesideIcons in four places. Each decides something about the side-by-side view. The StringFormat gets LineAlignment.Center so titles sit vertically centred. The hierarchy type image goes 16 pixels left of TitleTextBounds instead of the top-right corner. The item size uses nItemHeightDefault 30 and nIconOffsetY 5. The item width is the icon width plus borders, offset and nTextMaxWidth. The per-user settings read the view type with eIconsAndNames as the default and pass it to SetItemViewType, so that is the name the rest of the control uses. The layout code should test the same name. As written it probably either fails to build or never matches, which leaves the default view drawn like the grid views.

I will change all four comparisons to eIconsAndNames and keep their bodies as they are. I could add an alias member to the enum, but then one view would have two names and comparisons would drift again. The registry default and the settings code already use eIconsAndNames, so that is the name to keep. I still need to look through the other sources for any remaining eNamesBesideIcons references. A test should set eIconsAndNames, run the layout, and check two things: items get height 30 with the title to the right of the icon, and the other view types keep their centred-under or in-place layout.